The model curation tests build their SQLite database by hand: they run the base schema, add the discovery reason columns one by one, and create the LM Studio catalog snapshot. That setup can drift from the schema the application really creates. The tests should start from the same database the application gets.

Today the ModelCurationTests constructor opens a connection and works through the schema itself with Dapper. It runs ConductorDbSchema.Ddl, loops over ModelDiscoveryReasonColumns and issues an ALTER TABLE ModelConfig ADD COLUMN for each one, then executes LmStudioCatalogSnapshot. That copies the migration order into the test. If a new table or column is added to startup initialization, this test keeps passing against a database the application would never have. The ConductorDbBootstrapper wraps that initialization, and the new session-cost tests already call it, so I'll construct it with the same SqliteConnectionFactory and call Initialize() in its place. Once the hand-written setup is gone, the test file no longer needs Dapper, so that using goes.

I still need to check that Initialize() produces everything the curation tests rely on: the reason columns and the catalog snapshot. It should not depend on services the test doesn't provide. The assertions themselves stay unchanged. They should pass against the bootstrapped schema if it is a superset of the old manual one.